The test setup has to juggle the Resources root folder and force ConfigHelper's static constructor just so the product setting gets loaded. Tests should get a working ConfigHelper without this fragile, order-dependent trick in the shared setup.

Right now the setup probes Resources.Load for the "Configs/HouseBoxSetting" ProductSetting. When that returns null, it points Resources.RootFolder at the tests' own Resources folder under AppContext.BaseDirectory, runs ConfigHelper's class constructor through RuntimeHelpers, and then restores the root. This only works because ConfigHelper reads the setting once, in its static constructor. If anything touches ConfigHelper before setup, the redirect does nothing. The setting also stays bound to whichever root happened to be active at that moment.

I would rather make the product setting resolvable from the tests' resources without this juggling. That change belongs in ConfigHelper or in how the Resources lookup finds the tests' copy, and those files still need a look. After it, I drop the block and the now-unused System.Runtime.CompilerServices import. A test should check that ConfigHelper exposes the product setting under plain test setup, whether or not the application's Resources contain one.